Several query helpers in the business logic layer use local variable names that confuse readers. In the form-setting and currency queries, the raw entity query and the projected result are called `Data` and `_data`, which differ only by case and an underscore. The underscore makes a local look like a field. The scale lookup and the trustee user list do the same. Sibling helpers have similar problems, such as a department query whose result is called a member list. I want these locals to have names that say what they hold, with no change in behavior.

Today, each `DataQuery` overload for `Formsetting` and `Currency` declares an `IQueryable` result named `_data`. Inside the try block it also declares an entity query named `Data`. That query comes from `BaseEntity<...>.GetData()`, or from the predicate overload when `getEntityPredicate()` returns something non-empty. `Data` is then projected through a hand-built `MemberInitExpression` into `_data`. `GetScale` fills a `Scale` called `_data` from positional columns of a `DataTable`. The trustee user list method has an outer `data` and an inner `Data`, and the only thing telling them apart is letter case.

This is purely a readability problem. C# is case-sensitive, so `Data` next to `data` or `_data` compiles fine. But a reader scanning the projection line has to work out which one is the source and which is the result. The underscore prefix normally signals a field, so `_data` hints at shared state that isn't there. The same kind of naming appears in neighbouring files: `allMember`/`allMemEntity` for departments, `qry1` for the employee source, `inp` as the caught exception, and `query` for a string that is really a predicate. Fixing only one file would leave the layer inconsistent.

The code suggests bigger cleanups. The null-or-empty predicate branch and the select are repeated in nearly every helper, so a generic helper could absorb them. The expression-tree projections could also be rewritten as query expressions, like the department and employee helpers use. I'm not doing either. Both would change how the projections are built and translated, and that needs its own review. Here I only rename locals. The entity query becomes `entities`, the projected result becomes `data`, and the scale object becomes `scale`. Each name now describes what the variable holds.

The main trap is collisions. In the trustee method, `data` already exists as the outer `IQueryable<TrusteeUserList>`, so the inner `Data` cannot simply be lowercased. I'll call it `userList` instead. In the other methods I have to check that `data`, `entities` and `scale` don't clash with the parameters `value` and `qryobj`, with the existing `predicate` local, or with anything else in scope. Nothing about runtime behavior moves. The select stays deferred, errors from the database or from `Trim` on nulls still surface when the caller enumerates, and the catch blocks keep the same messages. `GetScale` still returns a default `Scale` when no row matches, and still throws from `Parse` on an empty cell. The expression parameter name `"obj"` stays as it is.

The other files get the same treatment. `allMember`/`allMemEntity` become `allDept`/`allDeptEntity`. `qry1` becomes `source` and `inp` becomes `ex`. `query` becomes `predicate` in the MRP parameter, calendar, warehouse and pack helpers. The comments I'm keeping describe behavior rather than naming these locals, so they probably need no edits, but I'll reread them after renaming. Locals aren't reachable by reflection, so no string-based lookup should break.

Because behavior is meant to stay identical, the build is the first check. Beyond that, a test should pin down a few things. A `DataQuery` call with an empty or null predicate should return the unfiltered set, and one with a predicate should return the filtered set. The projected fields should be trimmed exactly as before. `GetScale` should give a default `Scale` for an unknown number and correctly parsed values for a known one. Those tests would catch a rename that accidentally swapped the source and result queries.